Two bugs in the attachment report code. First, when a report file is replaced for a given refer ID, the old record that gets deleted is the first report with that file name under any refer ID. So replacing a file for one refer ID can wipe out another refer ID's report and leave the intended one in place. Second, when a report's priority is changed to a value larger than the number of other reports under its refer ID, the chosen report's priority is never updated. Both should act on the correct record.

In the replace path, the code already looks up repTemp, the active report with the lowest Report_Pri matching this refer ID and file name. It then calls DeleteFileReportImport(FileName, dbCon), which, as the existing comment admits, deletes the first report with that file name across any refer ID. That one need not be repTemp. Changing DeleteFileReportImport to filter by refer ID might break its other callers, which I still need to check. So I'll add a small DeleteReportImport(ReportFile, dbCon) that deletes exactly the entity passed in. It follows the existing pattern: DeleteOnSubmit, SubmitChanges, report the exception through ClassExceptions.exeption, and return false on failure. The replace path then deletes repTemp directly. The follow-up insert still runs only if the delete succeeds, as before.

For priorities, the renumbering loop walks the other reports in ListReport. It assigns TempReport.Report_Pri = _Pri only when i + 1 equals _Pri. If _Pri exceeds ListReport.Count, that branch never fires, and the chosen report keeps its old priority while the others are packed into 1..n. That can duplicate a priority. I'll set TempReport.Report_Pri = _Pri after the loop whenever _Pri > ListReport.Count, and update the comment. I won't clamp _Pri to Count + 1; that would change what callers asked for, so I'll keep it as given.

Tests should cover two cases. Two refer IDs sharing a file name: replacing under one must leave the other's record untouched. Moving a report to a priority beyond the count of the others must actually store that priority.